A switch tied to several big signs can activate when only the last sign in its list is lit, because the earlier signs are effectively ignored. It should activate only once every linked sign is on. Without that, multi-sign puzzles can be solved with part of the work left undone.

In `Switch.CheckIfCanActivate`, when `bigSigns` is non-empty, the loop assigns `canActivate` from each sign's `SignScript.isOn` in turn. Each assignment overwrites the one before it, so the result depends only on the last sign in the array. The fix is to start `canActivate` at true and AND each sign's `isOn` into it, which turns the check into "all signs on". I'm keeping the loop rather than rewriting it with LINQ `All`, to stay in the existing style. The empty-array case still skips the block, so switches without signs behave as before.

The existing test in `LevelTests` builds only one big sign, and one sign can't expose the bug. I'll build two signs and turn on only the second one, which is the last in the array and the one the old code would have trusted. The test then flips the lever and checks that the target records no calls, which pins down the all-signs rule.